The HUD's element switch in HudManager compares party_member.Element against bare arithmetic like "0 + 1" and "2 + 1" after subtracting zero. It is hard to read and easy to break. The branches should state which element, Red, Green or Blue, picks which sprite pair, and behaviour must stay the same.

Right now the switch subtracts zero from party_member.Element and matches cases written as 0 + 1, 1 + 1 and 2 + 1. These are the values of TUserChar.Elements.Red, Green and Blue, with "icon_hi"/"bar_hi", "icon_kaze"/"bar_kaze" and "icon_mizu"/"bar_mizu" assigned to them. A reader has to know the enum's backing numbers to see which element gets which sprite, and the "- 0" does nothing. I'll switch on the enum value directly and name the members in each case. That is clearer than adding comments to the numbers, and it keeps working if the enum's numbering changes.

I still need to check that Red, Green and Blue really are 1, 2 and 3. If they are not, this would change which sprites appear. Any element outside these three, including a zero value, still matches no case and keeps its current sprites. The branch bodies stay as they are. A test should check that each of the three elements sets its icon and bar sprite names as before.